Several lookup paths declare a temporary variable only to return it on the next line. Elsewhere in the code, values get redundant casts such as an int cast on a literal zero. This is noise that makes the code harder to read. It should be tidied into direct returns, with behaviour left exactly as it is.

In the indexers that look up a category by CategoryID and a series by SeriesID, the loop compares each entry in _parentClass.data.CategoryIDs or SeriesIDs with CompareTo. On a match it builds a CategoryProperties or SeriumProperties for index i, stores it in a local tmp and returns tmp. The local adds nothing: it is never reused or inspected. One of those lines also carries trailing whitespace. Returning the constructed object directly is equivalent and reads better.

I keep the loop, the match condition, the index passed to the constructor and the "Unknown CategoryID; string" and "Unknown SeriesID; string" exceptions exactly as they are. This is purely cosmetic, and I don't want to mix it with behavioural changes such as switching to an index search or changing the exception type. The same cleanup goes in the other files: a colour getter that copies into a local before returning, (int) casts on literal zeros, and (int) casts on GetLength results. Existing tests on lookup by ID, including the unknown-ID throw, should pass unchanged.